Choosing "No" on the home confirmation always unlocks answer input. Pressing home and then "No" while the question is still typing lets the player answer early. Doing it after confirming an answer lets them answer the same question twice. Input should come back only when an unconfirmed answer was pending.

Right now OnNoSurity sets dataloaded to true every time. That flag stands for the input OnOption takes away when an answer is picked. But dataloaded is also false before the typing has given input, and after OnYesSurity has confirmed an answer through ExecuteAction. In both of those states, home followed by "No" wrongly unlocks input. The "No" path cannot tell which case it is in. I could check panel or typing state here, but the simplest signal is whether an option is pending. So I only set dataloaded when selectedOpt is non-null. I clear selectedOpt after ExecuteAction in the yes path and after the no path, so a stale selection never unlocks input later.

The HomeAsksFirst test should cover three cases. First, while typing: home, "No", then an answer press must not open the confirm box. Second, after picking an answer: home and "No" must still let a new pick show "is right answer ?". Third, after "yes": home, "No", then a wrong pick must not open the box. Home followed by "yes" should still reach the Home Panel.